The grid's cell editors misbehave under Mono. When focus moves between the grid and the editor pieces laid over a cell (the button, the combo parts, the text boxes, the check box parts), the LostFocus checks often fail to see that focus stayed inside the control, so editors close or commit at the wrong time. The text, combo and check-box editors are also being split into separate classes. Each of them must decide read-only state, draw its cell, store edited values and format the edit box exactly as the grid's display does, with no drift between them.

Today each fncLostFocus*Check helper asks whether one of the control's pieces has Focused set: BUTT, DGV, the COMT/COMB/COMG combo parts, TEXTF/TEXTE, and CHKT/CHKL/CHKB. These checks run inside LostFocus handlers. Under Mono, at that point Focused does not yet report the control that is taking focus, but ContainsFocus does. So the check answers "focus left" while focus has only moved to a sibling piece, and the editor tears itself down. Switching each test to ContainsFocus fixes this without changing the Visible guards around them. It is also no weaker on .NET, because ContainsFocus covers the control itself as well as its children. I will say why in the summary, so nobody changes it back to Focused.

The second need comes from the new TextBoxControl, ComboControl and CheckControl classes. They each draw cells, decide whether a cell accepts input, and write values back, and copying that logic three times would let the copies diverge. I am moving the shared parts into PubClass. fncCellReadOnly treats a cell as locked when its column's EditType is not EditMode, when the DGV cell is ReadOnly, or when the line's LockField holds 1. The CInt conversion on LockField assumes the field always holds a number. Whether it can ever be DBNull still needs a look, because that would throw rather than return False.

fncCellTextDraw takes over the painting the text editor needs. It calls fncAriaMake to compute the bounds, which probably fills Jobs.X1 to Y2 as the summary promises. It then fills the cell in BackColor, draws the right and bottom edges in Colors.Line, and draws the string inside the margins. The RightSpace argument narrows the text rectangle, probably so the combo's drop-down glyph does not overlap the text. The font, brushes, pen and StringFormat are created per call, so they must all be disposed. Alignment comes from fncPositionFormat, which splits a DispPosition into a tens digit for LineAlignment and a units digit for Alignment, each minus one to map 1, 2 and 3 onto Near, Center and Far. NoSet keeps the default top-left. A Position whose digits fall outside 1 to 3 would produce an out-of-range StringAlignment, so the enum's values are worth confirming.

fncCellValueSet writes the value into DataSets.GridTable at the record line. It then calls fncEditModeSet unless the column has ChangeFlagLock, and invalidates the display row so the new value is painted. I keep the record line and the display line as separate parameters, because they differ once the grid scrolls or filters.

For fnc_Text_ConvString, the edit box needs the same format, limits and byte-length rules as the display. Rather than write a second formatter, I add an optional TextBoxCommon parameter that defaults to TextBoxCommonDisp, so existing callers keep their behaviour and the editor can pass its TextBoxCommonEdit. Every branch still sets FormatType, MinValue, MaxValue and FormatString, so nothing leaks between columns on either instance. ValueSet is still called against Controls.TEXTE in both cases.

Tests should pin down several things. The LostFocus checks must return True when focus sits on a child of a combo or text piece. fncPositionFormat must map a couple of positions to the expected alignments, and NoSet must stay Near/Near. fncCellValueSet must skip fncEditModeSet only when ChangeFlagLock is set. Calling fnc_Text_ConvString without the third argument must give the same string as before, while passing another TextBoxCommon must leave TextBoxCommonDisp's settings untouched.